The round setup in the intruder minigame is hard to read because of its local names. `tempIntruder` holds the intruder kind and also acts as the "first insect" marker. `tempNoIntruder` holds the common kind every other insect takes. `yPos` holds a full position, not just a y value. Sibling minigames are being cleaned up the same way, so misspellings and vague names are being replaced with descriptive ones. This spot should get names that say what each value is. Behavior must stay exactly the same: the same intruder placement, the same drop-in animation and the same debug output.

Each round does the following. It blocks the intruder kind drawn from `_intruderRandom` on a fresh `_insectRandom`, then draws the common kind from it. It shuffles `_screenPositions` and spawns one insect per slot. The first insect gets the intruder kind because the sentinel is still -1. After that the sentinel is set to `_intruderRandom.randomRule.getLastBlock()`, so later insects get the common kind. The names hide this. "temp" says nothing, "NoIntruder" reads like a flag and not a kind index, and `yPos` is a whole Vector3 that is passed to Instantiate before its `.y` goes to DOMoveY.

I'm renaming `tempIntruder` to `intruderKind`, `tempNoIntruder` to `commonKind`, and `yPos` to `position`. The existing comments already say "intruder kind" and "common kind", so the new names match the explanations. The comment that quoted `tempIntruder` needs to mention the new name too. I'm deliberately not reworking the sentinel logic, for example by placing the intruder with an explicit `i == 0` check. That would be a behavior-adjacent refactor mixed into a rename pass. The current form also relies on `intruderKind` holding the last block for the final Debug.Log. There is a side effect to keep in mind: if `_screenPositions` were empty, `intruderKind` would stay -1 and the log would index -1. The rename doesn't change that, and I'm not touching it here.

This is a pure rename, so nothing else has to change in this file. The other minigames are getting matching renames in the same sweep, such as `_clickedTools`, `_currentDefinition`, `characterIndex` and `othersRandom`. I should check whether any of those fields are serialized, because a renamed serialized field could lose inspector data. For this method everything is local, so no serialization concern applies. A test, or a manual check in the editor, should confirm three things. Exactly one insect per round shows the intruder kind. All others show the common kind, which never equals the intruder kind. The logged intruder name matches the odd insect.